When a player punches through swipes or taps, the animation plays but the fight never learns which attack was thrown. The recorded attack state stays at its old value, so hits are not told apart as left, right, uppercut, mid-jab or tap. Each non-tutorial attack input should record its attack type at the moment it is triggered, so the combat logic can respond to the actual move.

Right now Swipe fires the animator triggers (UC, MJ, LeftP, RightP, tap) in the non-tutorial branches and clears IsBlocking. The uppercut also takes 30 stamina. None of these branches writes State. The fight reads Swipe.State, so it keeps seeing whatever value was left there before. The fix is to set State next to each trigger: 1 for LeftP, 2 for RightP, 3 for UC, 4 for MJ, 5 for tap. I set it inside the same !isTutorial branches so tutorial input, which goes through TState, leaves the fight state alone.

newSwipe has the same input handling and its own static State and douging, but the fight does not read those. Rather than teach the fight about a second source, I'll point newSwipe's writes, including Start, Dodge and the waiting coroutine, at Swipe.State and Swipe.douging. Then either input script drives the fight. A test should check that each gesture outside the tutorial leaves Swipe.State at its matching code, and that tutorial gestures leave it unchanged. Whether anything resets State after an attack still needs a look.